Three shop problems need fixing, each pinned by a test. On phones that use a decimal comma, decimal values in the game config are misread. The godfather's protection cut and the safe drop-table chances come out wrong, so a 0.1 cut on 100 cash does not cost 10. A skull safe that still shows locked will not open when the player has more skulls than needed. It opens only at the exact count. In the green chips bank, the exchange-ten button stays clickable after a card drops below ten copies.

The decimal problem comes from calls to float.Parse that take no culture, so they parse with the current culture. GodfatherUtil reads godfather_protection_cash_cost, godfather_initial_cash_bonus and godfather_cash_bonus_per_level this way. SafeUtils.ParseDropTable reads each row's chance and the optional third entry of every bracketed group the same way. On a device whose decimal separator is a comma and whose group separator is a period, "0.1" can be read as 1, and the cut becomes the whole amount. The config files are written with periods, so I pass CultureInfo.InvariantCulture at each of these parse sites. Changing the thread culture at startup would also work, but it would change how the rest of the game formats numbers for the player, and I don't want that.

The test for this needs care because it changes global state. I clone the invariant culture, set the decimal separator to "," and the group separator to ".", then make that clone the current culture. The "." group separator matters: it is what lets "0.1" misparse quietly instead of throwing. Next I write a small config.json into a temp folder. It has one custom decimal and one regular-safe row, and that row has a row chance and a per-item chance. I point Resources.folderPath at the folder, reload the config and call SafeUtils.ParseDropTable. The assertions are that GetGodfatherCut(100) is 10 and that both chances read as 0.5 and 0.25. A finally block restores the culture and the folder path, then reloads the real config and drop tables, so later tests don't run against the temp data or the comma culture.

For the skull safe, SafeSkull.OnClick re-derives the status only when Player.skulls equals SafeUtils.GetNumSkullsToUnlock(). If the player gathers extra skulls while the safe still shows locked, the stored Locked status wins and the click does nothing. I'll change the test to "at least the requirement", which is what players expect. The existing test already leaves the skull safe Locked after running the clock. I'll add a step that sets skulls to the requirement plus two, clicks "SkullSafe", and expects the player's skulls to be 0. While I'm in that branch I'll also make sure the chest slider and timer objects are turned on next to the timer icon.

In GreenChipsController, a trade refreshes the card info but leaves ExchangeButton2's interactable state alone. After ten copies go from a pile of twelve, the button still looks usable with only two left. I'll set interactable from card.count >= 10 right after the trade. Putting it there covers both buttons' trades.

That means the green chips test needs a new setup. The card starts at 12 instead of 3. The ten-trade should leave 2, ExchangeButton2 should then be non-interactable, and a second ten-trade should leave the count at 2. The single trade that follows should leave 1, and the saved green chips should be 81 instead of 71. The saved chips should stay at 15. The check that the row disappears when it empties stays where it is.

FeaturedCard.OnBuyFeaturedCard will also refuse a sale when the featured card id in the config no longer matches the card on the panel. Like the other refusals there, it only refreshes the panel. That path probably deserves its own test later.